The finance side lacks several screens that staff depend on, and nothing checks them. Staff need to set a member's credit program limit without losing what the member has already used. They need to record a member's share capital with a log entry. They need to revalue an item's cost across all of its units, and to generate past-due interest for one charge type and text each member about it. The Summary Of Bank Deposit finance report must open in the report viewer. These touch money and members' balances, so each should be covered end to end against the database.

The test file already holds GARVEREL.Tests classes built on two helpers. Fin logs in with form rights, reaches private controls and handlers, and catches message boxes. Db runs SQL. I'll add a second GARVEREL.Tests namespace block at the end of the file with two classes. FinanceMemberTests covers the credit limit, share capital and revaluation. FinanceNotificationTests covers the interest and SMS run and the report. Each constructor calls Fin.LogIn with the form names it needs, so that Roles.getAccessForForm grants canEdit on frmCreditProgramLimit and canAdd on frmRevalue. Without those rights the save buttons stay disabled or refuse to save.

The credit program case has to pin the real rule. When a limit is raised, the amount already used stays the same and the running balance grows by the difference. I'll seed a member with limit 1000 and running 400, which means 600 used. After the limit is set to 1500, the running box should read "900.00", and cci00 should hold allowCreditProgram true, limit 1500 and running 900. Before that, the same test leaves the member-id box with an unknown id and expects "Code number not found.", because txtMemberId_Leave shows that message when the adapter returns nothing. After a valid id, the name box should read "Ben Reyes".

For share capital I'll use the adapter directly. CheckMemberIfExist should be false before the insert and true after InsertShareCapitalLogs and UpdateShareCapital. GetShareCapitalMember should return 5000. The scNum in asc00 should match the one written to cci00, which is what ties the log to the member.

Revaluation is where the units matter. The item gets a KG unit with conversion 1 and cost 10, and a SACK unit with conversion 50 and cost 500. Setting KG to 12 should move SACK to 600, so the new cost has to reach every unit by conversion and not just the row edited. arev1 should keep CurrentCost 10 under the reference that was shown. GetLatestReference should then return a different reference. Saving with no cost entered must give "Enter the new cost of at least one item.", since cmdSave_Click skips blank and non-positive costs. After a good save, the grid should drop to the one saved row through showReference, and the message should be "Revalued cost saved." I call ClearForm myself because the Load handler is not raised in the test.

For interest I'll set up a TC transaction type with rate 12 and interest after 30 days. I'll add one open sapt0 charge of 1000 dated 60 days back, for a member with a mobile number. The snapshot table fsg00 is wiped first so the saved rows are only this run's. After Load, picking TC and generating as of today, the member's principal should be 1000 and the interest, rounded to 2 places, should be 10. That 10 is my reading of how rate 12 and the 30-day threshold apply to 60 days, probably one monthly period at 1%. I'll check it against InterestAdpater before relying on it. Save, then send SMS, and expect "Number of SMS Sent successfully: 1, Number of SMS Sent Failed: 0.". The captured message in SMSSending.Sent should go to 09170000001, mention 1000, and fsg00.remarks should be "Sent". This relies on a recordable SMSSending.Sent store that the test clears first, so that needs a look.

For the report, callReport loads from Reports/Finance beside the executable, so I'll create an empty Summary Of Bank Deposit.rpt there. The test expects no message boxes and a ReportDocument on crystalReportViewer1 named after the report. All seeded rows are deleted before they are inserted, so the runs stay repeatable.